When a guest player with no friends links Facebook from the settings panel, the ranking should end up with exactly one profile for that person. The old guest entry should drop out and the new account should carry the player's current rating. Nothing covers this path today, so a regression would go unnoticed.

The test class already drives the game through scripted input, with helpers such as SignInAsGuest, Run, WaitUntil and Server(). I want to pin down the settings-panel route: sign in as guest "Alice", press SettingButton, then tap SettingPanel.FacebookButtonClicked. When linking finishes, FirebaseLogin.CurrentUserId() should differ from the guest id. The temporary "fb_transit" node on the server should also be cleared. I wait for both of these with the usual 5-second WaitUntil bound rather than sleeping, because linking is asynchronous.

The outcome that matters is that the ranking keeps a single profile. The guest's "rate" should be -1, which the code probably uses to hide an entry from the ranking. The new user's "rate" should equal RatingManager.Instance().GetRating(), so the rating carries over and isn't reset. The no-friends case keeps the scenario simple, with nothing to merge. This is a test only, and I expect the existing linking code to satisfy it, though that still needs to be confirmed by running it.